When a warning is logged with an error code that carries an exception, the log line loses the "ErrorCode: N" prefix and shows only the standard exception text. The log should show the code followed by the exception type and message, so that failures stay searchable by code.

The log tests write a debug, an info and a warn line, then check the log text. The warn line passes `10014.From()`, which has no exception, and its `ToString` gives "ErrorCode: 10014". When an exception is provided, `ToString` returns `base.ToString()`, so the code number probably never appears in the log. I am changing `ToString` to return "ErrorCode: {CodeNumber}" followed by the provided exception. I am not switching to the exception message alone, because the exception's own text keeps the type name and the stack trace.

The test needs a second warn line, "failed line", with `10015.From(new InvalidOperationException("lost connection"))`. It should assert that the log contains "WARN TraceNG.Tests.Logging.LogTests failed line ErrorCode: 10015 System.InvalidOperationException: lost connection". This pins down the order: the code first, then the exception's type and message. The existing 10014 assertion still covers the case without an exception.